Some parameter names in the Tastiera keypad class don't match what they hold. AddButton takes a pressed button GameObject but calls it `index`, and SetCurrentObject calls its ObjectPuzzle `go`. The names mislead readers, especially since the class also has a real CurrentIndex. The parameters should be named after what they hold.

In Tastiera, AddButton(GameObject index) appends its argument to currentPressedButton, so the value is a button object, not a position. The class also keeps currentIndex and exposes CurrentIndex, which makes `index` actively confusing. SetCurrentObject(ObjectPuzzle go) assigns to currentObject, and `go` reads like a generic GameObject rather than a puzzle object. I'm renaming them to `button` and `objectPuzzle` and leaving the bodies unchanged, so behaviour stays the same.

Door has the same AddButton(GameObject index) pattern, so I'm renaming it to `button` there too for consistency. In the camera code, DefaulCameraRotation receives a CameraState named `vcam`, so I'm renaming that to `state`. Positional callers are unaffected. Any callers using named arguments, such as `index:` or `go:`, would break, so that is worth a quick search. There is no behaviour to test beyond the code still compiling.